The lazy navigation properties on our models, such as the user device token, mobile app and sender device lookups, crash when the foreign key points to a row that no longer exists or is hidden from the view. Reading the property throws instead of giving back nothing, so one dangling reference can break a whole page or service call. A missing related row should yield null, the same as an unset key already does. The same fix is wanted across every model with this lookup pattern.

Each of these getters runs a DTO query like DTO.UserDeviceToken_X with a "WHERE EntryID = " filter and takes element [0] of the result. When the query returns no rows, indexing at zero throws; a comment in one of the sibling models already says so. The key guards (for example UserDeviceTokenFK >= 1) only cover unset keys. They do not cover a key that is set but whose row has been deleted or filtered out of a view such as viwUserDevice. So the property's contract is unclear: sometimes null, sometimes an exception.

I will replace the indexing with FirstOrDefault(), which returns the first match or null. That needs a using for System.Linq at the top of the file. Guarding with a count check before indexing would also work, but it means a temporary variable in every one-line getter. FirstOrDefault fits inside the existing ?? and ternary caching expressions with no change to their structure. It also does not depend on the DTO methods returning an indexable list, though they probably do. The same change has to go into every model that uses this [0] pattern, not just this file.

One consequence is that a null result is not cached. The backing field stays null, so every later read runs the query again. I accept this for now rather than add a separate "looked up" flag. Callers that dereference these properties may now get null where they used to get an exception, and they still need a look. A test should check three things: a dangling key returns null without throwing, an existing key returns the entity and caches it, and a key below the guard threshold returns null with no lookup.